When a product becomes reachable on the product control page and it asks for proof of ownership, nothing happens today, so the user never gets the chance to prove they own it. The page should start the ownership flow for a reachable product that needs it, without blocking the page.

Today the connectivity check reads Product?.ConnectionManager?.IsConnected, sets IsProductReachable and logs the result. Nothing reacts when a connected product wants proof of ownership. The point where reachability is decided is the natural trigger, because only a connected product can be asked. I'm hooking in right after IsProductReachable is set, and only when reachabilityDeterminedFrom is true. I'm not tying it to a property-change handler, since the value is decided here.

The ownership handler, _pooHandler, is loaded with the page, so the field and its construction need wiring elsewhere. Its RunOwnershipFlowIfNeededAsync should decide for itself whether the flow is needed. I'm starting it through BackgroundTask.RunNonBlocking so the page never awaits the check. This method probably runs on every connectivity change, so the handler has to cope with repeat calls and not stack flows; that still needs a look. A test should pin down that an unreachable product never starts the flow, and that a reachable one calls the handler once per determination.